The canvas hotspot set covers text, image, audio mark, scene link and quiz hotspots, but not the menu hotspot. When a scene's MIManager maps the canvas twins, a menu hotspot has no canvas prefab, so the canvas menu (the box that pages the scene tiles) cannot be opened or checked in the player or the tests. Only the tests can build a canvas scene tile today, and only with their own builder. The canvas set should include a working menu hotspot: a box that fades in and out, pages of scene tiles, a page slider, and tiles that show each scene's status.

BuildCanvasHotspotDefine fills the elements array of the canvas define by key: text, image, scene link, audio and quiz. Each hotspot is built through UIHotspot<T>. That method creates a world-space canvas root with a fixed HotspotOnOffAnimation switcher, then adds the icon button, the label and the icon/content switch. Nothing fills the "menu" slot. A MIManager that maps this set therefore has no canvas menu twin. The canvas scene tile (MenuMediaItemUIView) exists only as a helper inside the menu tests.

I want a MenuBoxUI builder that returns a Hotspot_MenuBoxUI, stored at keys.IndexOf("menu"). That index assumes the define's key list already contains "menu". If it does not, IndexOf returns -1 and the assignment throws. I still need to check the key list the define copies, rather than assume it.

The menu hotspot does not use the plain icon/content switch. Its box carries a CanvasGroup and is faded by MenuOnOffAnim. So UIHotspot needs a way to choose the switcher component. I could copy UIHotspot for the menu, or build the root and then replace HotspotOnOffAnimation with the menu one. The copy would duplicate the icon, collider, ray reaction and label setup. Replacing a component after the fact is fragile, because other components may already refer to it. An optional System.Type parameter that defaults to null and falls back to HotspotOnOffAnimation changes nothing for the existing callers, and lets the menu pass typeof(MenuOnOffAnim).

The box itself comes from BoxUI<MenuBoxUIView> with a CanvasGroup added. It needs a UIPagingManager with a PageCenter parent and PageLeft and PageRight sources at ±1200 on x. The page prefab is a UIPageItem with a CanvasGroup and a GridLayoutGroup, and its rectTransform and canvasGroup fields point at itself. The slider is a UIPagingSlider with next and previous buttons, a page indicator Image prefab and a HorizontalLayoutGroup for the indicators. The box places the slider at (0, -400, 0). The page, slider and indicator prefabs are created with no parent, as the box copies them. The scene tile also belongs in the player builder, so that the tests and the canvas set share one definition. It has a 16:9 cover hanging from its top edge (pivot 0.5/1, 320×180) and a RawImage with a CornerCutEffect and a StreamerUIRawImage set to ScaleType.None. It also has one group per status: delete, file size, play ready, download ready, downloading and loading. I will add a small TextUI helper for the bare Text children.

There are a few edge cases. The download button's label is read with GetComponentInChildren<Text>, so UIText<Button> has to create a Text child even when the text is empty. Probably it does, but I should confirm. The serialized field names passed to Build.Set must match the view exactly, including "cancalLoadButton", whose odd spelling has to stay as the field is named. The menu needs the GalvaRio.UI.Effect namespace for CornerCutEffect. The menu tests should then drop their own tile builder and run through the canvas set. Boot and the runner's option for the canvas set should also apply the define, instead of the tests patching Prefabs.miDefine by hand.

A test should open a canvas-set scene with a menu hotspot and check several things. The hotspot carries MenuOnOffAnim while the other hotspots keep HotspotOnOffAnimation. The box fades in and pages its tiles. The slider's next and previous buttons move between pages. Each tile shows the group that matches its status, and its cover keeps the top-anchored 320×180 layout.